Two portal tests each seed the seven global security groups with their own copy of the same insert loop. The copies have already drifted: one names roles "Users", the other "User role". The tests should share one seeding step so the role names match.

Today PortalIsAddedClonedAndDeleted loops over Host, Administrator, Manager, Staff, Approver, Editor and User. For each one it runs an INSERT into SecurityGroup with IsGlobal set to 1 and a null PortalId, and the role name is the group plus "s". TwoPortalsAreAddedOneClonedAndOneDeleted repeats the same loop but adds " role" to the name instead. The test fixture already wraps Server, so I'll give it a method that does the insert with the "s" suffix and have both tests call it. The other option, a static helper inside one test class, would still leave the second class reaching across to use it.

While I'm in the second test, PortalsRequest can inherit from ManagersPortalTests.PortalRequest. Its Add then only sets the temporary application name and calls base.Add. Its own Clone and Delete go away because it inherits them. Roles needs the full System.Web.Security name there, probably because the new base class makes the short name ambiguous. Both tests should still pass. Members counts roles but doesn't look at their names, so the new suffix shouldn't affect it, though the assertions should be checked anyway.